In multi-target fire, a weapon assigned to a target the player then backs out of should not follow along to whichever target is picked next. If a player assigns one weapon to a first enemy and another to a second, backs out of the second, and then picks a third, confirming fire should attack only the first enemy. The third target should not silently inherit the dropped target's weapon. Otherwise the player fires shots they never assigned. This behaviour needs a regression test so it stays fixed.

SelectionStateFireMulti hands out target slots: AssignWeaponToTarget returns 0 for the first clicked combatant and 1 for the second. The risk is that assignments are keyed by slot index rather than by the target itself. BackOut frees the last slot, and the next ProcessClickedCombatant reuses index 1. If the weapon-to-slot mapping isn't cleared at that point, the weapon meant for the dropped target fires at the new one. I need to check how the state stores assignments and clears them on BackOut. The test, though, should describe only the outcome the player sees.

I am adding a Fact to the existing test class and reusing its helpers. StartWithDefs and BuildCombat give a player and an enemy, and AddMech adds two more troopers on the enemy team at different positions. MaxTargets is set to 3 so the third click is accepted, not rejected by the target cap. The CombatHUD needs a camera rig with CameraControl before Init, and BeginCombat has to run before selection works.

The steps are: select the player, push a FireMulti state, click enemy and second, assert the slot indices 0 and 1, back out, click third, then press BTN_FireConfirm. The assertion reads LastInvocation as an AttackInvocation and requires the subInvocations' target GUIDs to be exactly enemy's. Comparing the full sequence catches both a leaked weapon on third and a stale sub-invocation for second.